When a request fails, the service's catch blocks put the exception text into NWRespCode where the "4000" code belongs. Callers that check the code for "4000" never see it on failure. Error responses should carry "4000" as the code and keep the generic failure message in NWErrMsg.

Right now each catch block in this file sets model.NWRespCode to "4000" and then assigns ex.Message to the same field on the next line. The "4000" is thrown away, and on error the response code is whatever text the exception carries. NWErrMsg is already "处理失败！". The fix is to drop the second assignment so "4000" stays. I am not moving ex.Message into NWErrMsg. The existing comments describe the overwrite without calling it an accident, and the error message is deliberately generic. The exception text is probably worth logging, but that is separate work. After this, ex goes unused in these handlers and may produce a compiler warning, which is harmless.

The same pattern appears across the other service classes, so I am changing all of them together. That includes the few handlers that set only ex.Message with no "4000" line first. Those need "4000" assigned outright, not just a deleted line. A test should force an exception in one of these methods and check that NWRespCode equals "4000" and NWErrMsg equals "处理失败！".